Solve in the module dependency solver is meant to return module names ordered so that each module comes after the modules it depends on. Today it returns the names in their original registration order, so callers that load modules in that order can load a module before its dependencies.

Solve builds `skip` by repeatedly collecting leaves, meaning entries whose dependencies are already collected. It throws CyclicDependencyFoundException when no progress is possible. It then reverses `skip`, matches any names beyond `knownModules` against loaded assemblies, and finally returns `knownModules.ToArray()`. That last step throws the computed order away. The reversal is also wrong: collecting leaves already yields dependencies-first order, so reversing it would put dependents first. The header comment repeats that mistaken reversal.

The fix is to drop `skip.Reverse()`, return `skip.ToArray()`, and reword the comment. The missing-module check only looks at which names are in `skip` and how many there are, so it works the same without the reversal. One thing to note: `skip` may hold names beyond `knownModules` that passed the assembly match, and those now appear in the result too. Callers probably need a look to confirm that is acceptable. A test should register A depending on B, with A added first, and assert B comes before A. It should also check that a cycle still throws and that an unknown dependency still raises ModularityException.